The social-object content editor popup has three problems when the user saves. It crashes when the image container has no select action. Extra links are put inside the text block instead of being offered as card actions. The generated card JSON is never written back to the view model, so the edited content is lost after the popup closes. Saving should work for any container, show links as actions, and keep the result.

When the popup builds the card, it takes an image container and sets `container.SelectAction.Title` to "recueil". Right after that it clears `SelectAction`. If the container was built without a select action, the title assignment throws a null reference before anything is saved. Setting the title on an action that is cleared the next line looks pointless. I still keep it, but only run it when `SelectAction` is not null, because that is the smallest change that stops the crash. Next, each extra link chip that is not `IsMain` becomes an element with "title" and "url" both set to the chip text. That element is currently added to `textBlock`, which mixes link buttons into body content. These elements should go into the card's actions array under `UiConstants.CARD_PROPERTY_ACTIONS`. That array may not exist on `jsonContainer` yet, so I read it as a `JsonArray` and create and attach one when it is missing, instead of assuming it is there.

Last, `completeResult` is assigned but `viewmodel.Content` is never updated. I serialize the result with `ToJsonString()` before `CloseAsync(true)`. Tests should cover three cases: a null `SelectAction`, a card with and without an existing actions array, and the main link staying out of the actions.